The Revit utility code in the RevitCommonUtils namespace has accumulated dead weight. Locals are declared and never used. Variables that were just initialised to null are set to null again. A stray double semicolon appears. Values are stored in a temporary only to be returned on the next line. None of this changes behaviour, but it obscures the real logic and trips compiler and analyzer warnings. I'd like it cleaned up, with identical results from every method.

In addConstraintsToPolygonProfile, the locals CurrentModelArc, l and lnew are declared, and l and lnew are assigned null again further down. I still need to confirm they are never read anywhere in the method before deleting them. The same method declares newVarName, cenSdParam, arc, mc1, refArray and others with a null initialiser, then immediately repeats `= null` for each of them. The arc-dimension helpers below follow the same pattern: param, refArray, revitArc, param_norefer, ara and mc are all re-nulled right after being declared that way.

This is safe to strip because a local declared as `= null` already holds null, so the repeated assignment has no effect. For the three unused locals, deleting the declarations is enough, since nothing else touches them. I'm keeping the declarations that carry a null initialiser rather than moving each variable to its first use. Moving them would be a larger edit, would be harder to review, and could trip definite-assignment rules where a variable is assigned inside a branch.

The sibling files need the same treatment. A redundant `tRef = null` goes, `paramName = null;;` loses its extra semicolon, and `paramName = ""` is dropped because the next statement overwrites it. Temporaries like xyzOut, doubleOut and rfaOppositeCurve collapse into direct returns, and `rRef as CRfaReference` becomes a plain assignment, since the foreach variable is already that type. There is no new behaviour to test. The build should compile without new warnings, and existing profile-constraint and unit-conversion results should not change. MmToFeet and FeetToMm still divide and multiply by 304.8.